After the shared PLC definitions were consolidated, the AH series communication code no longer builds against them. The register data types on the module structures are now probably the shared data-type enum rather than plain numbers, and the AH EMC CPU check now probably lives with the shared AH protocol definitions. The firmware sub-version read and the module data-exchange read in the AH series class still use the old forms. The AH series should compile again and behave exactly as before: EMC CPUs keep their decimal sub-version, and a side set to none (0xFFFF) is still skipped.

Two spots in the AH series class depend on definitions that have moved. The sub-version parsing asks CpuSerialLookup.IsAhMotionEmc(cpuSerial) whether the CPU is a motion EMC model. If so, it builds a decimal 16-bit value from output bytes 2 and 3; otherwise it uses byte 3 as two-digit hex. The module status read compares ahStructure.InputDataType and OutputDataType against the bare literal 0xFFFF. It does this once when writing the request and once when parsing the reply.

The data-type properties are probably now the enum Define.Enum.DataType. C# does not allow an enum to be compared with an int literal other than 0, so those four comparisons fail to compile. I cast the sentinel, (Define.Enum.DataType)0xFFFF, and keep the comparison rather than adding a named "none" member. This keeps the check identical to the old numeric test, and the AS series code is getting the same cast-to-DataType treatment, so the two families stay parallel. The EMC check becomes a call to Define.Protocol.Communication.MapAhSeries.IsAhEmc(cpuSerial), which is probably where the shared mapping now keeps that knowledge. I should confirm that it covers the same set of CPU serials as the old motion-EMC lookup. Otherwise EMC CPUs would quietly switch to the hex format.

The existing comment stresses one edge: request building and reply parsing must use the same test. If input is none but output is not, the reply starts with output data. So all four comparisons have to change together and stay identical. I also need to check whether anything else still references CpuSerialLookup or compares DataType with raw integers. The new Ah5x0 subclass and other AH code should be looked over in the same way.

Tests should pin down three things. An EMC serial gives the decimal sub-version from bytes 2–3, and a non-EMC serial gives the hex of byte 3. A structure with input set to none sends only the output address and length, and parses the reply as output only. The reverse case and the case with both sides set should behave the same way as before.